The secret map handler cannot move a player's current chapter onto a different map. Some caller needs to switch the map and reset the position, so that the next enter begins at that map's birth node instead of at a stale node from the previous map.

SecretmapMove reads a chapter from its args and works on the stored position. Nothing here puts the current chapter onto another map and clears its position. The secret map state sits in player.Role.SecretMapInfo in two places: the per-chapter DData (ChapterData, saved into Datas under the chapter id as a string) and the cached Pos field. Changing the map without zeroing both leaves a position that points into the old map's node layout.

I'll add a small helper that takes the player and a map id. It writes "Map" and sets "Pos" to 0 on ChapterData, stores that back into Datas under sinfo.Chapter, and sets sinfo.Pos to 0. I also reassign Datas to itself, which probably fires the property setter so the change gets marked dirty and saved. That still needs a check. I expect Pos 0 to mean "start at the birth node" on the next enter, and the enter path still needs a look to confirm this. A test should switch maps on a chapter that has a nonzero position, then check that Map is updated, that Pos is 0 in both Datas and sinfo.Pos, and that the next enter lands on the birth node.